The page-file table offset is written down twice: once in the page-file class and again in FileUtil's compaction routine. If the header layout changes, the two copies can silently drift apart and compaction would corrupt files. Page-file layout should have a single source of truth.

FileUtil carries its own private TableOffset of 72, which duplicates the private constant in PageFile. The compaction code relies on it in two places. First, it copies the leading bytes (magic and signature) up to TableOffset minus 4, then reads and rewrites the count. Second, it computes headerLength as TableOffset plus 4 bytes per table entry, which locates the page data. Nothing ties the two values together, so a change to PageFile's header would leave FileUtil reading and writing at the wrong positions.

Rather than adding a shared layout class, I'll make PageFile.TableOffset public and have FileUtil reference it, since PageFile owns the format. RecordLength stays in FileUtil because PageFile doesn't duplicate it here. Other users of the offset probably need a look too. A test should compact a sample page file and confirm that the header and the renumbered table come out matching PageFile's layout.